The code editor's auto-pairing of brackets and quotes does nothing on common keyboard layouts. Typing an opening brace, parenthesis or double quote there needs Shift, and that input currently skips pairing. Any character needing Shift should pair just like unshifted ones.

Right now Editor_PreviewTextInput in SyntaxCodeEditor returns early unless e.Text is exactly one character and Keyboard.Modifiers equals ModifierKeys.None. The intent is to let shortcut chords and multi-character IME strings pass through. But on common layouts characters like "(", "{" and '"' are typed with Shift held. The strict None check therefore rejects exactly the keys the closing-character switch is meant to handle. I'll mask Shift out before the comparison, so Shift alone is allowed while Ctrl, Alt or Windows still cause an early return. I'm not dropping the modifier check entirely, because shortcut input should still not trigger pairing.

Edge case: AltGr reports as Ctrl+Alt, so on layouts that type brackets with AltGr pairing will still be skipped. Probably acceptable for now, but worth noting. I'll update the comment to say why Shift is allowed. A test should check two things. Typing "(" with Shift held inserts the matching ")" with the caret between them. Typing it with Ctrl held inserts nothing extra.